Attachments extracted from Notes mail go to the wrong place or fail outright. They are written to an "AttachFolder" one level above the configured output folder. When that folder path has no backslash, as on non-Windows systems, the folder name cannot be worked out at all. Attachments should land inside the host's own output folder. Their reported size should match the bytes written, and ordinary attachments should not come back flagged as hidden.

Both attachment paths, the related-data one on f_objChilkatMail and the regular one on p_objChilkatMail, build strPath by cutting m_EMLFolder at its last '\\' and then appending "AttachFolder". This puts the files in the parent of the folder the host gave us, so two readers with sibling output folders (such as "basic" and "advanced" under one root) would share a directory. Worse, LastIndexOf returns -1 when the path uses '/' or has no backslash, and Substring then throws. I'll build the path as m_EMLFolder, the separator, then "AttachFolder". This keeps each reader's output self-contained and stops depending on one separator character. A trailing separator on m_EMLFolder only yields a doubled separator, which the file system tolerates.

In the related-data loop, FileSize comes from GetAttachmentSize(i), and the FileSize == 0 fallback only fills it from GetRelatedData(i) when that returns zero. Taking the size from a different call than the data we actually save can make the two disagree. Without that line, FileSize is probably still zero at that point, so the fallback that measures the real bytes runs every time. I need to confirm that the fallback really assigns FileSize from tempBytes.

In the regular attachment loop, every attachment is set Hidden = true just before its ContentID is read. That hides plain attachments from the host. I'll drop the flag and keep the ContentID lookup and its catch as they are.

A test should scan a database with attachments into an output folder given as a forward-slash path. It should check three things: the files appear under that folder's own AttachFolder, GetAttachment reports a FileSize equal to the saved byte count, and Hidden stays false.